The pause menu in the room view offers only Resume and Save & Quit. The station's pause menu also has a settings panel. Players in a room should be able to open the same settings from the pause menu. The room's pause menu should match the station's rather than being a reduced version.

BuildRoomCanvas currently builds its own PauseMenu inline. It makes a "PauseMenu" child with a CanvasGroup at alpha 0 and a PanelFader, wires only resumeButton and saveQuitButton, and deactivates it. It has no settings button and no settingsPanel. The station's pause menu tests expect a SettingsButton and menu.settingsPanel, so the two menus have drifted apart. The fix is to build the room's menu with the same shared BuildPauseMenu(canvas) helper the station uses, rather than adding a settings button to the inline copy. One helper keeps the two menus from diverging again. I still need to check that BuildPauseMenu takes a canvas parent and sets up the same fade and inactive start state.

A room-side test should pin down that the room's menu button opens the pause menu and that it has a working settings panel. Settings should hide the menu and cancelling should bring it back, as in the station test. Resume and save-quit should keep working from the room.